The calibration control's method for saving calibration data as XML is spelled "SaveCalibrationDataAsXmL", with an oddly cased "XmL". The name should follow normal casing so the API reads cleanly and callers such as the Calibration menu stay consistent with it.

Today the "Save calibration &data..." item in the Calibration menu calls Device.calibrationControl.SaveCalibrationDataAsXmL() through an anonymous delegate. The neighbouring items call SaveCalibrationCurveAsText and SaveCalibrationCurveAsImage, which are cased normally, so "XmL" stands out. The fix is to rename the method to SaveCalibrationDataAsXML on the calibration control and point this menu handler at the new name. Adding a second, correctly spelled method alongside the old one is the alternative, but it would leave two entry points that do the same thing.

C# is case-sensitive, so the old name will not resolve once the method is renamed. The compiler should flag any caller I miss, but I still want to search the project for every reference to SaveCalibrationDataAsXmL. Any use through reflection or designer strings would not be caught at compile time, so those need a separate look. The calibration control is getting small tidy-ups at the same time, such as dropping redundant double casts around the scaled oscillo values, and those should not change what is displayed. A test should confirm that choosing the menu item still reaches the save routine and writes the calibration data as before.